Some local variables in the JSON device library code have names that are unclear and say nothing about what they hold. One is the flag for whether 3D presence is enabled. The other is the user modification info object that collects creator and modifier names and dates. Anyone maintaining this code has to decode the names before they can follow the logic, which slows review and invites mistakes. These variables should have names that state their purpose. Behaviour must stay exactly the same. The same cleanup is going on across the other modules.

In the parameter-reading code, paramsVal[7] gets the lead pitch. Then a boolean, named is3DPactKon, is set true when "info_3d[0].enable3DPresence" equals 1. That flag decides whether paramsVal[1] gets "info_3d[0].presence3DThreshold" or NO_RESULT. Further down, the method that builds a PartLibraryDeviceInfo fills a UserModificationInfo named deviceModDateweisInfo. For non-OCV devices it gets the creator and modifier names and their parsed date-times. It is then passed to the PartLibraryDeviceInfo constructor together with the full device JSON. Neither name tells a reader what the variable holds, and that is the whole problem. The logic itself is fine for what this task covers.

My fix is to rename the two variables to is3DPresenceEnabled and modificationInfo. The first matches the JSON key it reads, so the threshold line reads naturally. The second says what the object is without extra noise. The method already returns device info, so a shorter name is enough. I considered inlining the boolean into the ternary, since it is used only once. That would make the line longer and bury the condition, while the surrounding code keeps similar checks inline, such as the enableCoplan check for paramsVal[11]. A named flag with a clear name reads better, so I keep the variable. For modificationInfo, the object is built field by field over several guarded statements, so a local is needed anyway.

Both variables are local. Every use sits inside the method that declares it, so nothing outside these methods refers to them. I rename every occurrence in each method, including the constructor argument at the return. The comments near the date handling describe behaviour, not the variable name, so they need no edits. I leave the date handling alone in this pass. That covers how the date and time are joined with a space, how the " " case is skipped by IsNullOrWhiteSpace, and how DateTime.Parse uses the current culture. Whether that parsing is robust enough still deserves its own look.

The other modules are getting the same treatment at the same time: the eplx linking dictionary, the part-number renaming locals, the search filter casts, the latest rep file number, and the editor process launch. I keep this file's changes limited to renames so it fits that sweep and is easy to review as behaviour-neutral.

The change is meant to alter nothing, so tests should pin down current behaviour rather than anything new. With enable3DPresence equal to 1, paramsVal[1] should hold the presence3DThreshold value as a string. With any other value, including a missing key defaulting to 0, it should be NO_RESULT. For a non-OCV device with created and modified fields present, the returned PartLibraryDeviceInfo should carry the matching creator name, modifier name and parsed date-times. When the date and time fields are absent, the date-time fields should stay unset. A build plus these checks should show the rename is complete and nothing else moved.